The shared entity library that this output manager builds against has renamed its enumerations. Server types are now named by device model code rather than by protocol. The format areas, control input types, model types, return methods and setting modes have also been renamed. As a result, this file no longer compiles. The manager needs to build against the updated library and keep producing the same output files as before. That covers per-server-type IP fields, heat-exchanger numbering, the skipping of secret-only templates, and link lookups. Users must not notice any difference in the generated files.

Today this manager branches on enum members that the entity library no longer defines. Examples are `ServerTypes.Bacnet_PID` and `Bacnet_IPv6`, `FormatAreas.BodyElements`, `FilePath` and `EditValue`, `ControlInputTypes.Link`, `ModelTypes.HeatExchanger` and `ReturnMethod.Printed`. The library now names server types by device model, such as `Ifbn640tl`, `Stbn09ul`, `Lsv10bn11` and the `Stbn10` family. Its format areas are now `LineItem`, `Source` and `Value`. So the cause is purely external: every reference to an old member has to move to its counterpart. The sibling managers are being moved over in the same way, for example `FormatAreas.H` becomes `Header`, `Variables` becomes `Line`, and `Permissions.Deny` becomes `NotAllowed`.

I keep the logic exactly as it is and only substitute names. I don't add a translation layer or keep aliases for the old names. An alias would leave two vocabularies alive in the codebase, and the other managers are already adopting the new names directly. The mapping I'm using is as follows. `Bacnet_PID` becomes `Ifbn640tl`, `Bacnet_IPv6` becomes `Stbn09ul`, and `Bacnet_IP_with_Port_Switch` becomes `Lsv10bn11`. The six router, IP, Modbus, Companion and M-Bus types become `Stbn10`, `Stbn10e`, `Stbn10ul`, `Lsv6e`, `Lsv4e` and `Stbn08e`, in that order. The IP-field ordering in each case of the server-type select has to stay intact. Only the IPv6 case writes the mask as a prefix length. The router group computes network and broadcast through `SetNetAddress`.

The mappings I'm least sure of are the ones where the new name doesn't obviously mean the old one. One is `SettingModeType.Normal` becoming `Simple` in the secret-only template check. Another is `ReturnMethod.Printed` becoming `InstantReturn` in the fire and outage flags used for the BINARY_VALUE levels. I still need to confirm against the library that these members occupy the same role as the old ones. If they do not, either the secret-only skip or the BINARY_VALUE default would silently flip. The heat-exchanger check is simpler: `HeatExchanger` becomes `HeatExchange`. Both the pairing condition for generic units and the separate `HeatExchangeNo` numbering depend on it.

Three `For Each format In GetTemplateSameType(...)` loops build XML edit data. For these I give the loop variable an explicit type, `Midarel.Entity.FormatEntity`. The other managers now qualify `Entity` types fully, which suggests a plain `Entity` name has become ambiguous or is no longer imported. Stating the type keeps `format.Column` and `format.Value` resolving without relying on inference. I'll also check that `GetTemplateSameType` still returns that type.

Some comments still refer to `Bacnet_PID` and `Bacnet_IPv6` by their old names. They are harmless, but worth updating later so readers can follow which model is meant. Beyond this file, anything else that persists or compares `Settings.ServerType.ToString` needs a look. The remote-file manager, for instance, looks up a template by the server type's string name. Once the enum names change, the template keys in the data files must change to match, or those lookups will return Nothing.

A test should pin down the observable behaviour per server type. `Ifbn640tl` should take the BNIF output path and emit address, mask and gateway. `Stbn09ul` should emit a prefix length. The `Stbn10`-family types should emit broadcast and network as well. Generic heat exchangers should be numbered separately from other generic units. A control input of type `ControlLink` should resolve the server and signal numbers through the link entity. Secret-only templates should be skipped only in the intended setting mode when secret mode is off.